The timer refresh info carries a value named RefreshSeconds, but it actually holds milliseconds (TimerSeconds * 1000). The name misleads anyone reading the refresh thread, and it is easy to pass seconds by mistake. The property and constructor parameter should have names that state the real unit, with behaviour unchanged.

The refresh worker casts its argument to TimerRefreshInfo. It then sleeps for info.RefreshSeconds, queues RequeryView on the view's dispatcher at SystemIdle priority, and sleeps the same amount again. It only does this when the value lies strictly between 0 and int.MaxValue. The existing comment already admits that RefreshSeconds is TimerSeconds * 1000, and Thread.Sleep takes milliseconds. So the values are right, and the problem is only the name. The alternative would be to keep real seconds in the property and multiply inside the worker. That would change what every caller passes, though, and it risks a double conversion where a caller already multiplies. A rename keeps the stored value and the sleep logic exactly as they are.

I'll rename the property and the constructor parameter in TimerRefreshInfo to RefreshMilliseconds and refreshMilliseconds, and update the four uses in the worker and the comment. Whoever constructs TimerRefreshInfo still needs a look. Positional calls compile unchanged, but a named argument refreshSeconds: would break. A test should check that a 30-second timer still yields 30000, and that 0 or negative values skip the sleep and the requery.